When a downloaded bundle fails the file-size check and no restart is requested, the patch step just stops. The player sees no message and the download is never retried. A size mismatch should show a patch-failed message whose OK button starts the download again.

Right now, in the download coroutine, a size mismatch deletes the source file and resets patchInfo.isDecompressStep to None. When restart is true it calls BundleDownloadRetry with the go-to-first message. When restart is false it yields break silently. The second size check, further down, does the same delete-and-reset and then breaks with nothing shown. Either way the flow stalls with no path forward. In the false branch and in that later check I'll call BundleDownloadRetry with LOCAL_MESSAGE_PATCHFAILED3 and the same "File size mismatch" reason. I'm reusing the existing retry helper so that the OK button restarts the download, rather than adding a separate retry path.

In the first block the www request is still held when we bail out. I'll dispose it and null m_kNowLoadingWWW before showing the message. A retry then won't find a stale loading request, though it's probably worth checking how BundleDownloadRetry handles that field. The test should assert that the file is gone, that decompress progress stays below 1, and that the message box shows the localized PATCHFAILED3 text. It should then send OnOkButton to confirm the retry starts.